The module service's "does this module code exist" check should be reachable under the name IsExistMoudle, which is the name callers are expected to use. Today the interface, its base class, the concrete service and the tests all use IsExistModule. The behavior must stay the same.

Right now IModuleService declares IsExistModule(string moduleCode). The abstract base implements that member explicitly and forwards it to a protected abstract IsExistModule. The concrete service overrides that method: it looks the code up with GetModuleByCode and checks the result for null. The test registers "r" and then asserts that IsExistModule("r") is true and IsExistModule("nope") is false. The spelling IsExistMoudle is unusual and its reason is unclear to me. Still, it is the name the contract should carry, so I rename the method rather than add an alias. Keeping both names would widen the interface and leave two entry points for one check.

The rename has to land together in all four places. If I miss any one, the build breaks: the explicit interface member would not match, or the override would have no abstract method to override. The lookup logic stays exactly as it is. Other callers of the old name still need a search. The test keeps the same expectations: a registered code reports true, an unknown code reports false, and both now go through the new name.